The command-modifier argument is spelled several ways across the control panels: some callers pass CM_0 or CM_1, some CM_SET or CM_SCAN, others MODIFIER_ABSOLUTE, MODIFIER_RELATIVE or MODIFIER_CLEAR. In the converter-mode panel, for example, it is hard to tell whether CM_0 and CM_1 mean relative or absolute. I want every panel to use one consistent set of names that say plainly whether a send is absolute, relative or a clear. The bytes sent to the camera must stay exactly as they are today. Consistent names matter because misreading the modifier could send a relative step where an absolute value was meant.

This panel sends three toggles: air matching, through mode and HDR black compression. Each has two branches. In the AllOn branch, the code passes true, CM_1 and the negated current value of the selected camera. Outside AllOn, it passes false, CM_0 and fixed false values. The panel also runs two query loops through app.Cna, for flicker reduce and CHU switch 9D. Both pass false, CM_0 and zeros. The numeric modifier names say nothing about meaning. Other panels use CM_SET/CM_SCAN or MODIFIER_ABSOLUTE/MODIFIER_RELATIVE/MODIFIER_CLEAR for the same concept, so nobody can read a call site and know what goes on the wire.

The fix is to move every caller onto one vocabulary: CM_ABS, CM_REL and CM_CLEAR. The toggle branches set an explicit new state, so CM_1 becomes CM_ABS. CM_0 becomes CM_REL in both the non-AllOn branches and the query loops. The code comments that name CM_0 need the same update. Otherwise they describe an enum member that no longer exists. I could keep the old names as aliases and only add the new ones, but then two spellings would stay valid, and that is the confusion I'm trying to remove. A single rename across all panels means the compiler catches any caller I miss.

The risky part is the mapping, not the names. Before I commit to CM_0 → CM_REL and CM_1 → CM_ABS, I need to check the numeric values in the CommandModifier definition. The renamed member has to carry the same value as the old one, or these sends silently change meaning. The same check applies to CM_SET → CM_ABS and CM_SCAN → CM_REL in the overview panels. SendSDGammaMasterCom calls there also gain an explicit null argument, and I should confirm that matches the overload they already resolve to. The return-settings panel renames the ReturnSettingStatusType members in the same sweep. I need to confirm those still map to the same underlying values, and I need to look closely at any loop dropped there.

Beyond the files I touch directly, every other use of the old modifier names has to move too. The build will flag them once the old members are gone. Any serialization or logging that prints the enum by name probably needs a look, because the text it produces will change.

A test should pin down the output bytes rather than the names. For each send in this panel, in both the AllOn and non-AllOn branches, the command bytes should be identical before and after the rename. The flicker-reduce and CHU-switch query loops should fill the same buffers in the same order.